Multi shoot's homing shots do not fly straight at their targets. A tree behind the player is not hit. A shot reused from the pool can also vanish partway to a distant target on a later use. Homing shots should reach and clear every tree they lock onto, on every use.

In IntelligentShoot the movement step sets transform.forward to the direction v toward the target. It then calls transform.Translate with v.normalized, but Translate defaults to local space. So the world direction is effectively rotated a second time by the shot's own facing. For targets straight ahead this roughly works. For a target behind or to the side, the shot heads off in the wrong direction and misses. The fix is to pass Space.World, so the step follows v directly. I keep the forward assignment for the visual facing. A second problem is in the setup where canMove and vel are reset. It calls Invoke("Pool", 2) without cancelling any earlier pending call. A pooled shot that is reused before its old timer fires gets pooled early, cutting its flight short. Calling CancelInvoke("Pool") first makes each use get a full two seconds.

The test should cover both problems. I clear the existing obstacles in the rows around the player first, so stray shots cannot hit the test trees. Then I place a tree one column over and two rows behind, fire, and wait 1 second to check it is gone. Next I place a tree five rows ahead, charge and fire again so pooled shots are reused, and wait 1.5 seconds to check that it is gone too.